In the analytics sender, the three methods that send a plain event, start a timed event and end a timed event each build their key/value map in a local variable named `param01`. The name says nothing about what the variable holds, and the numeric suffix hints at a second or third map that does not exist. Anyone reading or reviewing these methods has to trace the loop to learn it is the event's parameter set. I want that local to have a clear, descriptive name in all three places. Behaviour, logging and what gets sent to Flurry must stay exactly the same.

Each of the three parameterised entry points follows the same pattern. It checks that the key and value counts match, and it falls back to the parameterless call when appropriate. Otherwise it fills a `Dictionary<string, string>` with `Add` in a loop over `keys.Count`, builds a debug string, logs it, and passes the dictionary to `FlurryAnalytics.Instance()`. That call is `LogEvent(eventId, …, false)`, `LogTimedEvent(eventId, …)` or `EndTimedEvent(eventId, …)`. The dictionary is named `param01` in every copy. The name is unclear and looks like a leftover numbering scheme, so it says nothing about the variable's role.

I'm renaming it to `parameters` in all three methods, at the declaration, at the `Add` inside the loop, and at the SDK call. I could pull the repeated loop out into a shared helper, since the code clearly invites it. But that changes the structure and mixes a refactor into what should be a pure readability fix. It would also touch the comment about `Dictionary.Add` throwing on a repeated or null key. That comment describes behaviour that must stay identical. So each method keeps its own local, and only the name changes.

The edge cases stay as they are. A duplicate key such as {"a","a"}, or a null key, still makes `Add` throw before anything is logged or sent. The count-mismatch warning text, including its existing misspelling, is untouched because that string is not part of this rename. The debug strings are built from `keys` and `values` in their own loop, which I leave alone, so the log output doesn't change. I need to check that no other local in these methods is already called `parameters`, so the new name doesn't cause a conflict. The variable is method-local, so nothing outside this class can depend on it, and no other file needs to change.

There's no new behaviour for a test to cover. Any existing or new tests should confirm that each method still forwards the same key/value map to the matching Flurry call. That means the `false` flag for plain events, a timed start for `LogTimedEvent`, and a timed end for `EndTimedEvent`. They should also confirm that a repeated key still throws before anything is sent. A clean compile is the main check.